At startup the shell leaves several things out. The finance module's services are never registered, so any other module that needs them has nothing to get from the container. That covers financing plans, loan accounts, and splitting a loan payment into interest and repayment. The same goes for currency conversion, the category tree, document creation and quick-entry handling. The financing module is never initialised, and the dialogs for choosing a document folder and for showing the transaction log are not registered either. After startup, all of these should be available as single shared instances, so that features built on them work.

The shell's startup is laid out in numbered regions. Under "002 Dialoge (p002)" only the busy-state provider is registered, as a container-controlled singleton. The "001 Finanzierung (p001)" region is empty, and InitializeModules has an empty body. Services that other code probably resolves from the container therefore have no registration. Anything that asks for the financing manager, the currency cache or calculator, the category tree manager, the document creator or folder picker, or the quick-entry BSE manager fails at resolve time. The financing module itself never runs its Initialize.

I am adding each service under the same region as the busy-state provider, using ContainerControlledLifetimeManager. They hold shared state such as caches and trees and should exist once per application. For WaehrungsCache and BaumManager I pass an empty InjectionConstructor. Unity otherwise picks the constructor with the most parameters, and these two probably have a richer constructor meant for other callers. Forcing the parameterless one keeps startup from trying to resolve dependencies it should not. Whether that holds for each class's constructors still needs a look.

The financing manager is different. Its constructor takes the container plus a flag, so I build it myself and register the instance rather than letting Unity construct it. The flag is probably what IsEnabled reports. The comment I'm writing there records the decision: splitting is on at this level, and each account decides whether its postings get split. Right after registration I call FinanzGlobals.initialization(). The globals likely need to be ready before any plan is read, and before the module's Initialize runs later in InitializeModules. That order of registration, then globals, then module initialisation, should stay fixed. I resolve FinancingModule from the container instead of newing it, so its own dependencies come from the same registrations.

For the dialogs, the folder-selection popup is keyed by DocumentFolderPicker.DialogName rather than a literal. SelectFolder resolves the popup by that constant, so the registration and the lookup cannot drift apart. The transaction-log dialog uses the string key "TransaktionsprotokollDialog", the way the existing dialogs here do. Whatever code opens it must use exactly that key, which I still need to check.

One edge case is the relationship between this container and DataProviderContainer. The picker and the tests resolve through DataProviderContainer. If that wrapper is not backed by the same container configured here, the registrations would not be visible to them. I need to confirm this before relying on it. Another is that the financing manager is created eagerly during registration. If its constructor touches the database, startup now depends on the data layer being ready at that point.

Tests should resolve IFinanzierungManager the way startup registers it and run it against a real SQLite store. With a saved plan and a mortgage linked to a loan account, they should check six things. GetFPlans contains the plan. GetBausteine and GetHypotheken return the mortgage, and GetBausparvertraege is empty. GetBaustein of the account returns that mortgage. GetAvailabelAccounts includes the account. A second test should book a scheduled rate against the account and call SplittBuchung. It should check that the result reports split postings, that the original posting gets the Zerlegung special category, and that exactly one "Zinsen" and one "Tilgung" posting come out.